The report viewer breaks when a property has no similar-property ID. For repeating properties it throws, and for non-repeating properties it silently draws no control. Every property should get its input control. When no similar ID exists, the property should stand in for itself.

In the loop that builds the packing controls, a row marked "Repeating" calls objPacking.CreateControls with objProp.SimilarID.Value. Because SimilarID is nullable, reading .Value on a null throws an InvalidOperationException and aborts the whole form. The non-repeating branch guards with SimilarID.HasValue but has no else, so such a property simply never gets a control. The cause is the same in both branches: a missing SimilarID is never given a fallback.

The natural fallback is the property's own ID, since "similar to" a property with no twin is the property itself. In the repeating branch I'll use objProp.SimilarID ?? objProp.ID. In the other branch I'll add an else that calls CreateControls with objProp.ID twice and keeps the same arguments, 2 and 20. I keep the existing HasValue branch as it is rather than folding it into ?? so the structure stays readable. I should probably still check whether CreateControls or the dependency handling treats an ID equal to its own similar ID specially. A test should cover both a repeating and a non-repeating property with a null SimilarID and confirm that a control is created for each, with no exception.